The integration tests start the plugin out of process through the mono host runner, and there is no way for a test to pass extra environment variables to that child process. Only MONO_IOMAP is ever set. Tests that depend on environment settings cannot be written today. A test should be able to supply its own variables when running a definition or starting the host, and existing callers should keep working unchanged.

Host.Start builds a ProcessStartInfo for mono, pointing at HostRunner.exe and ZalviVio.dll. It sets EnvironmentVariables["MONO_IOMAP"] to "all" and nothing else. Host.Run writes the definition to a temp JSON file, calls Start with only the quoted path, and parses everything after the "--- result ---" marker. Neither method can forward environment settings. The simplest fix is an optional IDictionary<string, string> parameter on both methods, defaulting to null. Run threads it through to Start, passing null for workingDirectory explicitly. Because the parameter is optional, every existing call site still compiles.

In Start, I apply the caller's variables after MONO_IOMAP, so a test can override it if it needs to. A null dictionary has to be tolerated, and falling back to an empty dictionary handles that without a separate branch. Assigning through the indexer replaces any inherited value instead of throwing on a duplicate key. A test should pin down that a variable passed to Run actually reaches the child, and that omitting the argument leaves behaviour as it is today.